The BalResource class in Belrilor.Vci4.Bal is cluttered with getters and methods that copy a value into a throwaway local (bBusTypeIndex, szBusName, fReturn, nHashCode, bPortNo) just to return it on the next line. This makes simple accessors harder to read and review. Please tidy these members so each returns its value directly, with no change in behaviour. Equality, hashing and ToString must give the same results as today.

Several members of BalResource follow the same pattern: they read a field or compute an expression into a local and then return that local. This holds for the bus type index getter returning m_bBusTypeIndex, ToString returning BusName, the != operator, Equals comparing obj with (object)this, GetHashCode computing ((int)m_BusType << 8) + m_bPortNo, and the port number getter returning m_bPortNo. The locals hold no intermediate state, take part in no branching and are never reused, so they add only noise. I am returning each expression directly. The Equals reference comparison and the hash formula stay exactly as they are, and so does the ordering of the shift and the addition.

I am not touching the semantics. Equals stays a reference comparison, and the existing comment there explains why. Changing it to value equality would break how resources are used as keys. Because GetHashCode is unchanged, hash tables keyed on BalResource behave as before. Nothing outside the class needs to change for this tidy-up. Other files are probably getting the same cleanup, which I should check when I look at them. Existing tests, if any, should still pass. A test worth having pins down that == and != stay complementary, that Equals distinguishes separate instances, that GetHashCode matches the formula for a known bus type and port, and that ToString equals BusName.